When the missile submarine boss dies, it sometimes leaves two explosions, two sets of mines and two item drops, and the kill can count more than once. This happens when several projectiles or a flame and a special attack touch it in the same frame. The boss should die exactly once, with one explosion and one drop roll, however many hits land together. Also, the health item drop is rarer than intended: it comes up on only one roll in a hundred. It should come up on two in a hundred, in every kill path.

OnTriggerEnter has a separate branch for each damage source: flame thrower, bombs, the special attack and several more tagged hits. Each branch except Special lowers Bosshp. When Bosshp reaches zero it calls Destroy(gameObject) and then spawns the SC explosion and the Mines prefab, possibly does something that depends on BoatMove.hp and BlueBoatMove.B_hp, and rolls Random.Range(0, 100) for a drop. The Special branch does all of this at once, with no hp check. As the existing comment says, Destroy only takes effect at the end of the frame. So the object, its collider and this script all stay alive for the rest of the frame.

That delay is the cause of the duplicate deaths. If two colliders enter the trigger in the same frame, Unity calls OnTriggerEnter once for each. The first call runs a kill path and queues the destroy. The second call still sees a live boss. For damage kills Bosshp is already at or below zero, so after one more decrement the same kill block runs again. A Special hit kills on any call. Each extra pass spawns another explosion, another Mines object and another drop roll, and probably repeats whatever the boat hp check leads to.

I will add a bool field, dead, next to cheaterDetected. OnTriggerEnter returns at once when it is set, and every kill path sets it right after its Destroy(gameObject) call. Setting it there does not cut off the current pass, because Destroy does not stop execution and the spawns below still read myTransform. It only blocks later calls. I considered using (int)Bosshp <= 0 as the early-out instead. But the Special branch kills without touching hp, so that check would not cover it. Disabling the collider is another option, but Unity may already have queued the trigger callbacks for this frame, and a plain flag is easier to follow. There are seven places where the boss is destroyed, and each one needs the assignment. If I miss one, that path can still double-fire.

For the drop table, the comment says Money takes 0..8, HPitem only 9, the ten-wide bands cover 11..90 and Fireitem takes 91..99. The HPitem test is randomNumber >= 9 && randomNumber <= 9, so 10 probably matches no branch at all and drops nothing. I will widen every HPitem test to 9..10. That gives it 2 in 100 and fills the gap, without changing the Money band, the ten-wide bands or Fireitem. The same copied comparison appears in every kill path, so each copy must change or the paths will disagree. I will also update the comment that describes the bands.

There are a few edge cases to check. The Special branch's BoomTime condition still decides whether SC spawns, and the flag does not change that. The early return sits above every tag check, so hits on a dead boss do not destroy or consume the projectile for the rest of that frame. That seems right, but the projectile scripts still need a look to confirm they do not expect the boss to handle them. Since the object is gone after the frame, dead never needs resetting.

A test should send two trigger entries in the same frame to a boss with one hp left, and then to a boss hit by a Special. It should check that exactly one SC and one Mines are spawned, with at most one drop. Drop tests should force rolls of 9 and 10 and expect HPitem for both. A roll of 8 should still give Money and 11 should not give HPitem, in every kill path.